The StartGameAns read path in MessageSerializer is hard to follow. Its locals are named ____current, ____current0 through ____current8 and similar, and some of them are just copies of other locals. When someone reviews or debugs how error codes, id lists, team flags, avatars, grades, boss info and monster infos are read, they have to keep track of which placeholder means which field. I want the locals named after the fields they hold, and the redundant aliases gone, so the method reads directly. Decoding behaviour must not change at all, because clients depend on these messages.

At the moment the StartGameAns reader keeps a local for almost every field under an opaque name. For field 1 it copies instance into ____current and then writes the error code through that copy. The repeated fields each load their list into ____current0, ____current1, ____current2, ____current4 or ____current7, create it when it is null, and then add to it. For avatars and mobInfos, the do/while loop also makes a second alias on each pass, ____current3 and ____current8, which point at the same list as the outer local. For field 9 there is ____current5 as a copy of instance and ____current6 holding the existing awakenBossInfo. None of these aliases adds anything. They only make the reader harder to map back onto the message fields.

I'll rename each list local after its field: objectIds, isRedTeam, avatars, avatarGrades and mobInfos. The boss local becomes awakenBossInfo. The copies of instance go away and their writes go straight to instance. The per-iteration aliases also go, and the loops add to the outer list directly. This matches the renames in the other serializer files. There, locals become positions, records and servers, and aliases such as __casting and obj19 are dropped. Keeping that convention the same across files matters more than any naming preference. I'm keeping the null-check-then-assign shape rather than switching to the ?? form that one sibling file uses. That keeps this edit to names only, with no structural change.

I need to watch for name collisions inside the switch. C# doesn't let a local in a case section share a name with a local anywhere else in the same switch block. Since every renamed local follows its own field name, each one is unique. They also don't clash with value, value0, bossInfo, errorCode, fieldNumber or the token variables. Using a local named avatars next to instance.avatars is fine, because the member is always reached through instance. A local called errorCode already exists for case 1, so the copy of instance there can't take that name. I'm removing that copy entirely and writing through instance, which is why.

Behaviour must stay the same everywhere. Packed blocks are still read until HasSubValue reports the block is finished. Unpacked values still loop while TryReadFieldHeader matches fieldNumber. Avatar and mob entries are still read with a null seed, so each one is a fresh object. Boss info is still read into the existing awakenBossInfo, so repeated field 9 occurrences merge into it, and the field is still only assigned when the result is non-null. Lists that already exist are still appended to rather than replaced. A later field 1 still overwrites an earlier one. The enum range check still runs before the assignment.

Other files change too. The RechargeItem and MobWarp serializers drop their redundant casts, and the BossRaid and server-list readers get the same renames. Any remaining files that use the ____current pattern probably still need a look for consistency. The generator or template that produces these readers, if there is one, also needs checking so a regeneration doesn't bring the old names back.

A test should round-trip a StartGameAns through write and read and compare every field. It should cover packed and unpacked encodings of objectIds, isRedTeam and avatarGrades. It should include several avatars and mobInfos, and check that they are distinct objects. It should include two occurrences of field 9 and confirm they merge into one awakenBossInfo. It should include two occurrences of field 1 and confirm the last error code wins. It should also read into an instance whose lists are already populated and confirm that the new entries are appended.